Parameter metadata goes by two different type names. The message-handling code in the MRC namespace works with one of them, while the UI reaches into the old PCANLight namespace for `PCANLight.ParameterInfo` and `frmNodeSelector`. Because of this split, the core CAN logic can't be built or unit-tested on its own, and the same metadata has to be handled under two names. The goal is one parameter-info type that the core and the UI both use. Parameter values must still be decoded and stored exactly as they are today.

When a parameter reply arrives, the handler looks up metadata with `_ParamInfo_ecc[parameterNumber]` and stores the result in a local typed as `ParameterDefinition`. The fixed cases use parameter numbers 124, 123 and 122, and they take the index from `Data[1]` and the value from byte 2 onward. The general reply reads the parameter from `Data[1]`, the index from `Data[2]`, and the value from byte 3 for `Len - 3` bytes. It then writes into `cANNode.Parameter[...].Index[...].Value`. I'm moving the shared parameter type into the core so that the lookup returns `ParameterInfo`. That means these locals need to be declared with that type, or the file won't compile.

Within the lines I'm touching, the locals look like they're only assigned. Deleting them would be an option, but I'd rather keep them and change only the declared type. That keeps this step a pure rename and leaves the behaviour alone. For the same reason I'm not adding an alias to bridge the two names, since that would keep both names alive. The byte offsets, the fixed parameter numbers and the handler calls all stay the same.

Other code has to change along with this. The UI should drop `using PCANLight;` and refer to `ParameterInfo` and `frmNodeSelector` without the qualifier. That only works if those types now resolve from the core or UI namespaces, so I need to confirm that. I also need to search for any remaining references to `ParameterDefinition` elsewhere. Tests for the core can then reference `MRC` and `MRC.CAN` directly. A useful test would feed in a reply with a known node, parameter, index and value bytes. It should check that the node's `Index[index].Value` ends up with the decoded `uint`, covering the fixed-number replies as well as the general layout with its offset of 3.